Status updates from the storage transfer classes go out through an event whose name differs from class to class. The multipart upload code calls it StateReporter, and several other transfer classes use a name that is unclear. Callers who want progress from uploads, downloads and error paths must attach to different members depending on the class. I want every transfer class to report through one event named Progress, so subscribers can attach the same way everywhere.

In this upload code, StateReporter is raised at three points, each after a null check. The first comes once TotalParts is set from the count of m_UploadPartRequests. The next comes after each acknowledged part, once NoOfPartsUploadedOrDownloaded is incremented and Status is set to Partial. The last comes when Status and RunningStatus are set to Completed. The other transfer classes raise the same kind of notification through the unclearly named member. These cover the start of a download, per-part counts, completion, error handling and byte-progress callbacks. The notifications are equivalent, so the naming split is the only thing stopping a caller from treating the classes alike. I am renaming every raise site to Progress and keeping each site's existing null-check form, whether an if test or ?.Invoke. I am not adding a second event that forwards to the old ones, because that would leave two members to keep in sync and could notify a subscriber twice. Each site still passes what it passes now: some pass a structOperationStatus clone, others pass m_CurrentOperationStatus directly.

The event declaration itself has to be renamed to match. It probably lives on a shared base class or interface, which still needs a look. Every subscriber that attaches to StateReporter or the old member elsewhere in the project has to move to Progress, or the build breaks. A test should subscribe to Progress and run a multipart upload. It should check that the first event carries TotalParts, that each part raises Partial with the count going up, and that the last event is Completed. It should also check that download and error paths notify through the same event.